Room syncing from the PMS has two problems. Each room's RoomCode is filled with the PMS room id instead of the room code the PMS returns, so codes written locally are wrong. Also, the room fetch reports success to the caller unless an exception escapes. When the PMS call itself fails, only the log shows it, and the caller never receives the fetched rooms. RoomCode should carry the PMS room code, and be empty when there is none. Callers should get the fetched rooms, plus the fetch's failure status and message when it fails.

When the loop copies each PMS room into SetRoomsRequest, RoomCode is only set inside the block guarded by PmsRoomId being non-null, and it is set from PmsRoomId. The comment there admits this. The PMS response already has its own RoomCode on each room, so the field is simply taking the wrong value. I'll take RoomCode from cGetRoomsResponse.Rooms[j].RoomCode under its own null check, outside the PmsRoomId block. If the PMS code is null, RoomCode keeps the "" that the comments describe. Its value no longer depends on whether PmsRoomId is present. PmsRoomTypeId and RoomName already follow this default-then-copy pattern.

The second problem is in how the fetch result reaches the caller. After the PMS call, the method logs the raw request, the raw response and, on failure, the error message. Nothing from cGetRoomsResponse is copied into GetRoomsResponse. The closing comment says the caller sees Success 1 unless an exception reaches the outer catch. The caller therefore can't tell a failed fetch from a good one, and it never gets the rooms. One option is to have the caller re-read rooms from the database. That would hide failures, because the database is only written on a successful, non-empty fetch. So I'll copy the data right after the logging instead.

Rooms is copied unconditionally, so on failure the caller gets whatever the fetch returned, possibly null. Callers probably need a look to make sure they handle a null list. Success and ErrorMessage are copied only when errorType equals errorType_failure(), the same test that already decides whether the error message is logged. On a non-failure outcome, GetRoomsResponse.thisError keeps its existing values, presumably the Success it was initialized with. The outer catches still set Success 0 and a message when an exception escapes, and that is unchanged. The database write still depends only on the fetch's own success and list. I'll replace the closing comment so it no longer says the fetch result isn't copied.

Tests should check four things. RoomCode should equal the PMS room code even when it differs from PmsRoomId. RoomCode should be "" when the PMS code is null, and it should still be set when PmsRoomId is null. A fetch that fails without throwing should return the fetch's Success and ErrorMessage to the caller. A successful fetch should return the same rooms list the PMS provided.